A property website opened at its own address should show the listing together with its pictures. It should also be able to preview a different design template on request. Today some pictures are missing from the page, because listing media stored under the other picture media type is ignored. Visitors see an incomplete listing.

The cached listing pictures getter builds its list from ListingMedias. It keeps only items whose MediaType is MediaType.Image. Listings whose photos are stored as MediaType.Picture therefore come back with fewer pictures than they have, or none. The property website then shows a short count. The smallest fix is to widen that filter to accept both Picture and Image. Changing how media is classified elsewhere would touch far more code. Because the result is cached per site alias under a fixed key, an entry built with the old filter probably stays stale until it expires. That is worth remembering when checking by hand.

I want a test that goes through the public entry point. It should request the property site's own host at "/" and assert a 200 status, the listing heading "710004", the text "2 pictures" and the Agency theme stylesheet. It should then request "/property-website" with PreviewTemplateId=17001 and assert that the Harbor theme, its right-hand layout div and the same listing heading appear. That pins down both the picture count and template previewing in one flow.